The entity maps return date-time behaviour values that do not match what the Neo DateTimeBehavior type offers. Examples are ConvertUniversalToLocal and Normal in this map, plus many other ad-hoc names across the business objects. Every map should use only the supported values, so the mappings compile and their meaning is consistent.

In this map, GetPropertyDateTimeBehavior returns Neo.Core.DateTimeBehavior.ConvertUniversalToLocal for SubmitTime, CompletionTime and LastModifiedDate, and Normal for every other property. The sibling maps use a spread of other names, such as UseUTC, ServerAssigned, AutoUpdate, TreatAsUTC and Default. The common set they can be narrowed to is None and Utc, so I treat those two as the supported values. ConvertUniversalToLocal means the stored values are universal time, so the closest fit for these three timestamps is Utc. Normal becomes None.

The mapping is not uniform everywhere. Where a map's name clearly says the stored value is UTC (UseUTC, ForceUtc, TreatAsUTC, LocalConvertToUniversal), I map it to Utc. Behaviours such as AutoUpdate or ServerAssigned imply the framework sets the timestamp, and they have no equivalent, so they fall to None. Those entities probably need a look to confirm nothing relied on automatic updating. Comments that still describe the old behaviour also need checking. A test should pin down that SubmitTime, CompletionTime and LastModifiedDate report Utc here, and that any other property reports None.